The service's project-scoped API stops at sharing and the security profile. None of the knowledge, retrieval, requirement analysis, PBI analysis session, Azure DevOps write-back, experience, release intelligence or AI evaluation capabilities can be reached over HTTP under /projects/{projectId}. The front end and integrations need these routes, and every one must respect the project in the URL. In particular, a PBI session must not be readable or writable under another project's path. We also want an evaluation of code-context retrieval quality for a project's seed cases that uses the same retrieval path the Ask endpoint uses.

Right now the `project` route group maps sharing, the security profile and a few related routes, and then the file calls `app.Run()`. The services behind the newer features are registered and injectable: `KnowledgeStore`, `KnowledgeRetrievalService`, `ContextPackageBuilder`, `RequirementAnalysisService`, `PbiAnalysisSessionService`, `AzureDevOpsWorkItemCommentService`, `ExperienceSurfaceService`, `ReleaseIntelligenceService`, `AiEvalLabService` and `AskFennoFenService`. No route exposes any of them, so nothing outside the process can use them.

I'll map them all on the existing `project` group, not on a new group. That way `projectId` binds the same way everywhere and anything the group already applies also covers these routes. When a service returns a nullable result, I wrap it in the existing `OkOrNotFound`, so a missing project or item gives the usual not_found error. Optional query parameters get simple defaults: a facts limit of 50, a retrieval limit of 10, and a context-package token budget of 1800. The context package defaults its target to "project" with the project's own id, and its query to an empty string. Feedback and production outcomes return 204 because they produce no body. Integer and guid route constraints on the work item, session, suite and run ids mean a malformed id never reaches a handler.

PBI sessions need care. `sessions.Get(sessionId)` takes only the session id, so a handler could return a session that belongs to a different project. I'll add a small static helper, `SessionOf`, which returns the session only when its `ProjectId` matches the route's project, ignoring case. The get route and the answers route both go through it. For answers, `SaveAnswers` is called only after that check passes, so a mismatched project gets a 404 and nothing is written. `ReanalyzeAsync`, `CreateAsync` and `GenerateWorkItem` already take `projectId`, so they probably do their own scoping, but I should confirm that.

The code-context evaluation route takes the seed set from `AiEvaluationSetService`, filters it by project ignoring case, and for each seed builds an `AskFennoFenRequest` with `ProjectContextScope` set to "artifacts-plus-code". It passes the retrieved facts, the expected signals and the distinct required source types to `CodeContextQualityEvaluator.Evaluate`. The evaluation is only worth something if it retrieves exactly as `AskAsync` does. Today `Retrieve` takes the question, token budget and scope as loose arguments. A caller could pass a raw scope string instead of the normalized one, or a different budget, and the evaluation would quietly measure another path. So I'll change `Retrieve` to take the `AskFennoFenRequest` itself. It will read `Question`, `TokenBudget` and `NormalizedProjectContextScope` from the request, and `AskAsync` will pass its request straight through. Keeping the loose signature and being careful at the call site would leave that gap open.

Changing the `Retrieve` signature means every other caller of the old three-argument form has to be updated. I need to search for them; there may be tests or other services. For scopes other than "artifacts-plus-code", behaviour stays the same: only the artifact context package comes back, and code facts are appended only for that scope.

Tests should cover several things. Under a mismatched project, a session GET returns 404 and an answers POST returns 404 without changing the stored answers. The code-context endpoint returns results only for seeds whose project matches, ignoring case, and returns an empty array for a project with no seeds. `Retrieve` includes code facts only when the normalized scope is "artifacts-plus-code". The defaulted query parameters reach the services as intended, and the feedback and production-outcome endpoints answer with 204.